When a Facebook dialog (for example a share or request dialog) finishes or fails, the game does not react. It should be told about both outcomes, so that whatever was waiting on the dialog can continue or reset instead of hanging.

Right now the Smash singleton only subscribes to FacebookManager.sessionOpenedEvent and reauthorizationSucceededEvent. It unsubscribes from both in the teardown method around line 1344. Nothing listens for dialog results, so once a dialog closes, the flow that opened it never hears back. I'll hook FacebookManager.dialogCompletedEvent and dialogFailedEvent to a single handler, completionHandler. Both outcomes should probably end the pending dialog state the same way, and one handler avoids two near-identical methods. It does need a signature that both event delegate types accept, and I still have to confirm those types match.

I'll mirror the existing pattern. The subscription goes next to the session events, and the matching unsubscription goes in the same teardown, so a destroyed instance can't receive callbacks or leak through the static events. completionHandler itself does not have to be written as part of this work. A test should check that both a completed and a failed dialog reach the handler exactly once, and that after teardown neither event reaches it.